Importing an uploaded employee template copies every result fully into memory before using it. The whole Temp_template staging table is loaded at once, and so is each per-row lookup against departments, designations, branches, companies and office-time policies. Large templates therefore use more memory and allocate more per row than they need to. The import should read the staging rows, and each lookup result, straight from the database as it processes them. It must still create missing departments and designations, resolve all the ids, and insert or update employees exactly as it does now.

Right now cmdsave_Click opens one SqlConnection and sends every query through the private helper ReadAll. ReadAll fills a DataTable with a SqlDataAdapter and hands back a DataTableReader. Its comment explains why: every command shares one connection, there is no MARS, and so no reader may stay open when the next command runs. The outer Temp_template query is buffered this way, and so are the five lookups dr1 to dr5 for each row. The inserts into Mst_Department and Mst_Designation, and the employee insert and update further down, use ExecuteNonQuery.

The cost grows with the template. All of Temp_template sits in a DataTable for the whole loop. Every row also builds and throws away up to five small DataTables just to read one id. I want the outer rows and the lookups to come off the wire directly as SqlDataReader instances.

The helper exists only because of the single-connection limit, so that limit is the real obstacle. The outer reader dr stays open while the loop runs further commands on con. Without multiple active result sets, that throws as soon as the first lookup executes. So this only works if the connection string held in Session["con"] allows MARS, and the place that builds that string has to change with it. I need to confirm where that is. The other path the code suggests is a second connection just for the outer reader. I would rather not do that: the lookups and inserts for one row would then run on a different connection from the reader driving them. Once readers can coexist on con, ReadAll and its comment no longer describe the code, so I delete them and call cmd.ExecuteReader() in each spot.

I am also switching the Mst_Department and Mst_Designation inserts, and the employee insert and update, from ExecuteNonQuery to ExecuteReader. That gives every command the same shape. The returned reader is not kept or closed, though, so it stays open on con until it is collected. The same goes for dr1 through dr5 unless they are closed after their Read. Whether each of those gets closed before the loop moves on still needs a look. MARS stops the immediate exception, but a pile of open readers on one connection is worth checking.

Some parts do not touch con at all. The follow-up reads of the new department or designation id go through Database.ExecuteTextDataTable with their own connection string and select the max id. That connection is separate, so it does not care about readers on con. Because it runs on a separate connection, it has to see the insert just made on con, which holds as long as the insert has finished. The outer query's CONVERT formatting of DateofJoin, DateofBirth and ShiftStartDate, and the "&nbsp;" stripping on each field, carry on as before, because they read dr by column name. Both SqlDataReader and DataTableReader support reading by column name.

A test should run an import of several rows with MARS enabled on the session connection string. Some rows should name departments and designations that exist and some that do not, and there should be both new and existing employees. It should check that the run finishes without an "already an open DataReader" error, that new master rows are created once and their ids are used, and that employees are inserted or updated with the right resolved ids. A second check should confirm that a connection string without MARS fails loudly and does not silently skip rows.